Generating the comparison table in GeoTab5 leaves SQL CE data readers open. The per-row lookups for the stav/drs value, and the reader over the ns rows, are never closed. When a part changes, the code also closes the wrong result set. Readers and result sets therefore pile up over a long run and hold the connection busy. Each reader and result set should be released once it is used.

In the loop that builds the records, each ns row gets a drs value from a fresh rdrStav. The code reads the first column and moves on without closing that reader. This happens in three places, one of them inside the branch that creates a separate recNs record. The reader rdrNs, which walks the ns rows, is also left open once the loop over it ends, before rec.SetInt32(vRozdiel, ...) runs. On SQL CE every open reader holds native resources and cursors. Doing this per row means the count grows with the data. I close each rdrStav right after its single read, and rdrNs right after its loop. I use explicit Close calls, not using blocks, to match the surrounding code and keep the nesting as it is. I still need to check that nothing reads rdrNs or rdrStav after those points.

Further down, before cmdD.SetRange re-targets the range for a new diel, the code closes rss. But rsD is the result set that gets reassigned here, so the previous rsD leaks. Whether rss is still needed later also needs a look. I close rsD instead. The first time through, rsD must already be set, or the call will fail, so I should check how it is first set. A test should run a large table and confirm that the readers do not build up and the output rows stay the same.